Vehicles read back through the web service do not come back as they were saved. A custom colour, one that has no known name, is stored as its hex ARGB text, and when read it does not turn back into the same colour. The Prirazeno value is saved but never read back, so every vehicle in the single-vehicle lookup and in the list methods keeps the Vozidlo default. Both values should round-trip exactly as the direct database access does, so that colours and assignments shown in the forms match what the user set.

On save, this class copies the vehicle into a VozidloDB and stores the colour as vozidlo.Barva.Name. On read, the single-vehicle method and the three list methods call System.Drawing.Color.FromName on that string. For a named colour this works. For a custom colour, Name is the hex ARGB text, and FromName does not parse it back into the same colour, so the ARGB value is lost. The existing comments already admit this, and one of them says plainly that Prirazeno is never read back in the list methods. The object initializer in the single-vehicle method skips it as well.

For the colour I don't want a second copy of the parsing logic in this file. SpravaVozidelDB is getting a static BarvaZNazvu that tries FromName first. If the result is not a known colour and the text parses as a hex integer, it builds the colour with FromArgb. I'll call that helper in all four read paths so both storage routes decode colours the same way. Changing the storage format to something like a plain ARGB integer would also work, but existing rows already hold names, and keeping Name means they still read correctly. A hex-looking name that is also a known colour name can't come up, because a known colour returns first. For Prirazeno, each read path needs to set it from the VozidloDB it already has, in the initializer and in each loop body. The comments that describe the old behaviour need updating to match.

A test should save a vehicle with a colour built from FromArgb(18, 52, 86), which has no name. It should then check that the ARGB values match after reading back through DejVozidla, and also through a fresh SpravaVozidelDB2, so the value is shown to come from storage and not from cached state. A check that Prirazeno comes back as saved would also help. Whether the list endpoints on the service side actually fill in Prirazeno on VozidloDB still needs a look.